In GetUserContractStaticDataNetworkAction, the out variables that receive the contract and user entity collections from the entities lookup are named item1 and item2. Those names say nothing about what they hold. They should be renamed so the code reads clearly, with behaviour left exactly as it is.

At the start of the method, the code checks entities and maxPermissionContractLinksPerBatch. It then looks up the Contract and User keys of LordaLin.Imms.Client.MetadataEntities with TryGetValue. For each key found it materializes the values with ToArray, and when the key is missing it falls back to an empty collection. The out variables from these lookups are called item1 and item2. A reader has to trace each one back to its key to know which is which, and the two would be easy to mix up later on, when the batching logic fills currentBatch and batches.

I'm renaming them to contractEntities and userEntities, to match the contracts and users locals they feed. The variables are scoped to the enclosing method block rather than to their ternary expressions, but nothing else in the method or file refers to them, so no other code needs to change. This is purely cosmetic: the lookups, the fallback to empty collections and the batching are unchanged. No new test is needed. The existing tests for contract and user batching, including cases where either key is absent, should still pass as they do now.